The login request code in the start game view uses unclear local names, such as a doubled "keykey" and a cryptic "SC_CS", for values that go into the form. Readers struggle to follow it. Rename them to say what they hold, with no change in behavior.

The username login coroutine builds a WWWForm and an MD5 value that is sent as the "clientSign" field. Two of the locals feeding it are named keykey and SC_CS, and neither name says what it is. The form field itself is already called clientSign, so the clearest choice is to name the hashed value after the field it fills. The key string it is built from gets a name that matches its role, signKey. I am not pulling these into fields or constants. That would widen the change past this one method. Both names are local to this coroutine, so nothing else should need to change.

The concatenation order, the literal values, publishChannel and the field name must all stay exactly as they are, so the request sent to the server is unchanged. A check should confirm the form posted for a given user holds the same clientSign value as before.